The connection code uses cryptic or misleading local variable names that slow down anyone reading it. In the factory that builds server details from a URL, the result is held in a variable called `rd`, which says nothing about what it contains. Nearby connector code has similar problems. I want these locals renamed so each name states what the value is, and I want no change in behaviour. This is a readability cleanup only.

CreateServerDetails declares a local `ServerDetailsImpl rd`. It assigns it in every branch of the scheme switch: dpt, dpts, http, https, ws and wss. The default branch throws a DiffusionAPIException. After the switch it sets `rd.Url = new Uri(url)`, calls SetHostAndPort and returns the object, all inside a try whose catch handles malformed URLs. The name `rd` is unclear and does not match the type or the method's purpose. I am renaming it to `serverDetails` everywhere it appears. That covers the declaration, each case assignment, and the final Url assignment, SetHostAndPort call and return. The comment about ordering before SetHostAndPort still applies and stays as it is.

I am making this a plain rename and not a restructure, for example returning straight from each case. Keeping one variable preserves the shared post-processing step after the switch: setting Url and then calling SetHostAndPort. Moving that step into every branch would duplicate it. The scope of the variable and the try/catch flow stay exactly as they are now.

The same cleanup applies to the WebSocket connector. There, a boolean called `validResponse` is true when an accept header does *not* match the expected key, and the code throws when it is true. The logic is correct but the name says the opposite of what it means, so `invalidResponse` fits. The locals `unused1` and `unused2` only discard separator bytes, so a bare `response.Get()` call is enough. `wss` becomes `webSocketDetails`. None of this should change behaviour. The existing tests for URL parsing, the unknown-scheme failure and the WebSocket handshake should pass unchanged, and that is what confirms the rename is safe.